When a jigsaw block is dropped and snaps onto the board, its cells are sometimes recorded against the wrong board squares, one snap offset away from where they sit. Placement, filled-square tracking and later checks then disagree with what the player sees. Each cell should register on the square it visibly occupies.

In the placement loop in Jigsaw3GameManager, each child Jigsaw3Grid gets filledColor. Then its world position plus diffX and diffY goes to GetIndexByPosition to get indexX and indexY. By the time this loop runs, the block transform has probably already been moved by that same snap offset. So adding diffX/diffY again counts the correction twice, and the computed index lands one offset away from the real cell. Small offsets may still round to the right square, which is probably why the bug comes and goes.

The fix is to read each child's position as it is and drop the extra offset. The other choice, skipping the block move and keeping the addition, would leave the visuals unsnapped, so I don't take it. I still need to check the code above this loop to confirm the block really is moved before this point. I also need to find any other place that uses diffX/diffY after the move. A test should drop a block slightly off-grid and assert that each grid's indexX/indexY matches the square under it.